The export and import adaptors share one base class, but it offers them almost nothing. Each format has to open the questionnaire and variables itself, and nothing closes them afterwards. The user's time zone is stored as a number, so it cannot name a real zone. The data filter is a bare string. Files that respondents uploaded cannot be packed with an export, even when the task sets IncludeRespondentFiles and RespondentFileExtractionStructure. The base should give every adaptor this common groundwork, including personal-data checks, so that formats such as the TXT/Triple-S writer behave consistently.

Right now Initialize in the base adaptor only stores the client, the project, the configuration and the observer. When no observer is passed, as in a preview, it makes one of its own. Everything else an exporter needs has to be built by each format. That includes the questionnaire context, a VariablesCache, the default language, the user's UTC offset and whether the user may see personal data. The TXT Triple-S writer already takes an IQuestionnaireContext and a VariablesCache in its constructor, so these need one shared, owned source. Otherwise every adaptor keeps opening and forgetting them.

I want these as lazily built protected properties on the base: questionnaireContext, variablesCache and questionnaireLanguage. A preview or a task that never touches the questionnaire then pays nothing. To close what was opened I'll add a Finalize method, wrapping its declaration in a pragma that silences CS0465 because of the name. The order of release matters. When the cache exists I dispose it and only drop the context reference, because the context was handed to the cache. Before relying on that, I still need to check that VariablesCache really disposes the context it receives. When only the context was opened, I dispose the context directly.

The configuration's UserTimeZone becomes a string, so it can hold a zone id for TimeZoneInfo.FindSystemTimeZoneById. When it is blank, UtcOffset returns 0. An id the system doesn't know will still throw, so I need to check where the value is set and whether it is validated there. The offset is taken at DateTime.UtcNow, so exports near a daylight-saving change follow the current offset. DataFilter becomes an Evsano RespondentFilter, where null means all respondents. Numbering settings for respondents join the export configuration. The import configuration gains its panel linking, auto-generated questions, inactive-sample, call-history, priority and dichotomized-multiple options. GetBoolParameter gets a default of false, so callers can leave it out.

For respondent files, the base keeps a Respondents set, created only when IncludeRespondentFiles is true, that the exporters fill as they read. ExtractRespondentAttachedFiles keeps only the project's files whose respondent id is in that set. It packs them by variable or by respondent according to RespondentFileExtractionStructure, which defaults to Variable. If the set was never created, the id set is empty and no files match. The smaller helpers are GetUniqueColumnName, RemoveDoubleEntries, SetTaskCulture, StripHTMLFromText and WriteBOM_UTF8. GetUniqueColumnName appends _1, _2 and so on until no exported variable bears the name, compared case-insensitively. RemoveDoubleEntries keeps the first of each name, also case-insensitively. SetTaskCulture leaves the culture alone for a blank or unknown language. StripHTMLFromText returns an empty string for blank text. For personal data, SurveyPiiVariables is null when the user may read PII and otherwise lists the survey's personal variables.

Changing the types of UserTimeZone and DataFilter will break every place that sets or reads them as an int or a string. I'll have to go through the callers and serializers. The TXT writer also now treats open-ended choices as an OpenEndType that is not None instead of a boolean, and other adaptors probably need the same update.

Tests should pin down several behaviours:
- Respondents stays null unless IncludeRespondentFiles is set.
- GetBoolParameter returns false when the parameter is absent.
- UtcOffset is 0 for a blank zone.
- GetUniqueColumnName skips taken names regardless of case.
- RemoveDoubleEntries keeps order and the first entry.
- StripHTMLFromText removes tags.
- Finalize releases the cache and context once and tolerates being called when neither was opened.